Several hint and level-flow variables have misleading names: blocksToHint2, detachOrders, canUseVidOrCoin, levelBlockNumber, a capitalised loop variable Block, and mismatched constructor parameters. They make the hint logic hard to follow. Rename them so each name says what it holds, with behaviour unchanged.

In HintHandler, after filtering allBlocks down to blocksToHint by attachCode and answer block codes, a second list called blocksToHint2 is built. Each entry is the block whose blockCode matches answerToHint.alphabetBlocks[counter], so the list is really the hint blocks put into answer order. The later loop that builds HintBlock objects reads that list. The "2" suffix hides this ordering step, and a reader can easily take it for a duplicate of blocksToHint. Naming it sortedBlocksToHint fixes that. I am not touching the Find logic or the counter indexing here, because this is purely a rename, and both uses inside the method have to change together.

The same cleanup reaches other files: attachCodesAdded in HintManager, block in setAttachedBlocksSortingLayer, answersCount, canUseVideo, hintBlockGroupList, and packsAfterSolvingPrevPack, which lets me drop the comment about the constructor parameter and field names differing. Each of these is local, so existing tests should pass unchanged. The one to watch is hint ordering, which should stay the same.